Turning on ShowLineInPlayMode for a SphereRaycaster after it has been constructed currently fails: its next query indexes a debug-line list that was never built. Debug lines should appear from the first query whenever the flag is on. Aiming at nothing should also reliably clear the current aim target.

The SphereRaycaster constructor calls InitDebugLine only if ShowLineInPlayMode is already true and the application is playing. Because the flag defaults to false, lines and hitLine stay null. If a caller sets the flag afterwards, ShowLineCluster indexes a null list. The loop that resets lines to zero positions has the same problem, since it checks only the flag. I could make the flag a property with a setter that builds the lines, but lazy creation is simpler. At the top of ShowLineCluster I'll build the lines when the flag is on, the application is playing and lines is still null. The constructor path stays as it is. The reset loop also needs a check that lines is not null, so it doesn't crash when playing is false or no query has run yet.

In the test I'll create a caster on palmTransform with radius 0.3 and only then set the flag. GetAllHitInfo should return hits, and the caster's debugLineParent should end up with 101 children. That count is probably one per ray plus the hit line, so it shows the lines were built during the query. I'll also check the aim case. After moving the controller, calling CaptureTarget with an empty AimInfo should leave CurrentAimTarget null and log "aimed lost" a second time.